The NegGrupoTests test fixture builds each basGrupo with a serialized XML dictionary in Etapas. That is probably not what a freshly created group really carries. The fixture should start groups with no stages, so the tests reflect real default data and do not depend on one serialization format.

The helper that builds a basGrupo for the tests sets Empresa, Codigo, Dscgrp, Sttr, Tipo, Nivel and the date and time fields. It also sets Etapas to a literal XML string, a Dicionario element holding empty Chaves and Valores. I infer that this field is probably handled as an empty or optional value elsewhere. If so, the literal ties every test to that XML shape even though it stores nothing. The plain fix is to make Etapas an empty string. I could keep the XML and change the code under test to read it, but an empty-stage group is most likely the normal case and is the one the tests should cover.

I still need to check how the grupo business logic and any persistence code treat an empty Etapas when saving, comparing or loading. A test that asserts the stored Etapas, or round-trips it, should now expect an empty string. It should not expect the XML wrapper. The other fields stay as they are, so the tests on level and type should not change.